Some names in the Scan component mislead readers. The AuthorizeView child-content lambda names its AuthenticationState parameter "debugInputDevice", even though it has nothing to do with input devices. ReadFileQrCode takes the picked IBrowserFile as "e", as if it were an event argument. These should be renamed to say what the values are, so the QR-scanning code is easier to follow. Behaviour must not change.

In Scan, the admin-only debug block renders through an AuthorizeView whose ChildContent is a RenderFragment<AuthenticationState>. The lambda's parameter is the authentication state, but it is called debugInputDevice, which suggests it holds the device id shown under the preview. The body does not seem to use it. ReadFileQrCode receives the file from the picker and passes it to StartDecodeBarcodeFromStreamAsync, yet calls it "e". I'll rename these to authState and file. I'll keep the lambda parameter rather than discarding it, because the typed delegate still needs one and a name that matches the type is clearer than an underscore.

This is a local rename and nothing outside the method or lambda refers to these names. The Razor signature of ReadFileQrCode is unchanged, so callers binding it as a file-change handler are unaffected. I should still check that authState doesn't shadow anything in scope in Scan. It is the same kind of tidy-up going on in the other components alongside this. No new test is needed; the existing scan tests just have to keep passing.